The native handle types and release/reset helpers used for thumbnails and playback have opaque two-letter names like DyObjectHandle, EvObjectHandle, ResetDyObject and ReleaseEvObject. They say nothing about what they wrap, so sample and playee lifetimes are easy to mismanage. These should be renamed to reflect their roles.

The thumbnail routine opens a playee with OpenFile_ and allocates a DyObjectHandle via Module1.NewHandle. It fills the handle with GetSample_, passes it to NGSample.SetSample, and resets it with ResetDyObject. It then closes the playee and releases it through ReleaseEvObject after casting to EvObjectHandle*. Nothing in those names tells a reader that one is a sample and the other is a playee. Module1 has the same pattern elsewhere with Cq, Cu, De and Bx. I'm renaming by role: SampleObjectHandle with ResetSampleObject, PlayeeObjectHandle with ReleasePlayeeObject, and the slot types behind them become SampleSlot and PlayerSlot.

Behaviour must not change. The call order stays the same, and so do the delete(…, 8UL) sizes and the casts to CPRTObject/CPNGObject. NGSample.SetSample, ReadSample, ReleasePlayee and RefreshSample have to follow the new signatures, along with any other callers. A compile plus an existing thumbnail/playback run is the real check. A test that generates a thumbnail and refreshes a sample should still pass unchanged.